In the referral invite-link builder, the locals holding the encoded referral code and the assembled link are named `text` and `text2`. This makes the method hard to follow. Rename them so they say what they hold, and leave the produced link exactly as it is now.

Right now the method serializes a ReferralPostData with the referral code to JSON. It Base64-encodes that with Helper.Base64Encode and URL-escapes the result, and stores it in `text`. Then it joins the fixed link prefix, param.GameindyId, "/invite/" and that value into `text2`, and finally concatenates param.Message, a newline and `text2` into a discard. The names carry none of this meaning. I'll call them `encodedCode` and `inviteLink`, which match the comment above them and the "/invite/" segment.

This is only a rename. The encoding order, the string pieces and the discarded message stay exactly as they are. It's odd that the composed message is thrown away, but that's outside the scope of this cleanup. I'm not changing it here, and it probably deserves its own look. Both variables are locals, so nothing else needs to change. If a test exists or gets written, it should check that the link for a known code and GameindyId is byte-for-byte unchanged.